In the tabbed layouts settings page, removing a tab that sits above the startup tab makes the startup tab point at the wrong layout. With three tabs and the third set as startup, deleting the first one should leave the same tab as startup, which is now at index 1. At the moment the stored startup index does not follow the tab. Users expect the tab they chose to keep opening at startup after they edit the tab list.

StartupLayout in TabbedLayoutsSettings is stored as a position in the tab list, not as an identity. When btRemove_Click on TabbedLayoutsSettingsControl removes the focused row, the tabs below it shift up, so an index saved before the removal now points one tab too far down. It may even point past the end of the list. I still need to check whether LoadProperties/SaveProperties hold the startup index separately from the grid rows and how SaveProperties writes it back. The fix has to live wherever the index is kept during editing.

There are two ways to do it. I could track the startup tab by its Guid and turn that back into an index on save. Or I could adjust the index inside the remove handler: decrement it when the removed row is above it, and handle the case where the startup tab itself is removed. Tracking by identity is sturdier, because it also covers reordering if the grid allows that. Either way, removing the startup tab itself needs a sane fallback, such as clamping to a valid index, rather than leaving a dangling value.

The test should build settings from XML with three visible tabs and StartupLayout 2, then load the control with a DockingTestHost. It focuses row 0 of the private gridView, calls btRemove_Click through reflection, and saves. It then asserts that StartupLayout equals 1. Reflection is needed because the types are internal and the handler is private. This pins down the main shift case. The removed-startup edge case could be covered by a separate test later.